The job up/down controls on the Anybus job panels (set job, SJTF and get job) size themselves to their content. With these Tahoma bold fonts the boxes come out larger than the layout expects and push out of their right-anchored spots. The controls should keep a fixed, predictable size so the panels lay out consistently.

Right now ud_SetJob and ud_SJTF both set AutoSize to true. Each also uses a right anchor, a bold Tahoma 8.25pt font, a location of (4, 5) and a margin of 4 on every side. ud_GetJob, in another designer file, is set up the same way. With AutoSize on, the control works out its own height from the font and ignores the size the designer gives it. Together with the right anchor, the control can end up larger than its cell and out of line with its neighbours. Turning AutoSize off lets the designer's Size win, so the boxes stay where they are laid out.

I would rather switch the flag than remove the anchor or move the controls around, because the placement itself is fine and only the sizing moves. It also needs to be the same on all three job controls, so ud_GetJob gets the same change. I still need to check that each control has an explicit Size assigned in InitializeComponent. Without one, turning AutoSize off could leave it at a default size that cuts off the bold text. A test, or a manual look, should confirm the three controls keep their designed size across DPI settings and do not overflow their containers.